When a payee allocation cancel is asked for and no matching payeealloc row exists, the routine still marks advance adjustments cancelled and writes a cancellation log entry before it reports failure. A cancel that finds nothing to remove should bail out before any of that work, so no stray advance or log changes are attempted for an allocation that was never there.

Right now the cancel path deletes from payeealloc by mh_code, dp_no and dmc_slno and keeps the count in removed. It then loops over mast.DisbillpayeeAdvance setting oac_cancel on advanceadjust and inserts the cancellation log row. Only after all that does it check removed = 0 and return False, skipping db.Commit. Since Commit never runs, the Using block probably rolls the work back, but that depends on how the db wrapper disposes, which I still need to confirm. Either way the advance updates and the log insert run for a row that doesn't exist, and the order makes the intent hard to follow.

The fix is to move the removed = 0 check to right after the delete, so nothing else runs when no allocation matched. I'm not adding an explicit rollback, because the existing early return already relies on Commit being skipped. A test should cancel a nonexistent allocation and check that it returns False, that advanceadjust rows keep a null oac_cancel, and that no log row is written. A second test should cancel a real allocation and check it still returns True and commits all three changes.